In EventItem, the local that holds where the start-time label goes is called vPos2. The name says nothing about what it holds. Please rename it so it plainly reads as the start-time label's position, and keep the placement exactly as it is now. This makes the layout code easier to follow.

Right now the method copies comMessage's localPosition into vPos2. It moves x right by the message's scaled rendered width plus 13 and assigns the result to comStartTime. The comment already explains this, but the name vPos2 hides the purpose. It also hints that a first position exists somewhere, and none is used here. I'll call it vStartTimePos so it matches comStartTime, the label it positions. A broader rework, such as a helper for "place label after label", is more than this needs. The arithmetic stays exactly the same.

The variable is local to this method, so no other file refers to it. I only need to change its declaration, its x update and the final assignment. Nothing changes at runtime. A quick visual check that the start time still sits just to the right of the message text is enough. Checking with both short and long messages would confirm the offset still follows relativeSize.